The core library's shared interfaces and helper types have grown members that nothing uses. The device, link and protocol-engine interfaces declare many members, but callers work with the concrete classes. The name attribute stores a value that is never read. A configuration-name constant, and a reply-offset constant parked in the wrong namespace, are left over too. All of this makes the contracts look larger than they are and hides which parts the tool depends on. I want these contracts cut down to what is actually used, with no change in behaviour and every existing test still passing.

Today `IComLink` declares `DataReceived`, `DataSent`, `Send(byte, byte[])` and `Send(IPacket)`. `ISLDevice` adds more than a dozen members on top: `Connected`, `ConnectedDeviceInfo`, `Connect`, `GetProtocolEngine<T>`, `SendAndWait`, `UpdateFirmware`, the mask, filter and logging calls, and others. `IProtocolEngine` exposes `COMLink`, `Send`, `PacketReceived` and `PacketSent` alongside `EngineType` and `Initialize`. As far as I can trace, the engines only need a link to receive from and send flagged bytes on, and nothing reaches the adapter through `ISLDevice`. Code that needs the device holds `SLDevice<T>` directly, the way the test rig does with `SLDevice<ACDMEndPoint>`. The wide interface is documentation that lies about the coupling.

So I'll shrink the contracts to what is consumed. `IComLink` keeps `DataReceived` and `Send(byte, byte[])`. `ISLDevice` becomes an empty marker deriving from `IComLink`, and its summary will say plainly that nothing is called through it. `IProtocolEngine` keeps `EngineType` and `Initialize`. With `EndPointInfo` and the `SLDeviceCommand` types gone from the signatures, the `EndPoints` and `Devices` usings are no longer needed here. I considered deleting `ISLDevice` outright, but other code may still name it as a type, so keeping an empty interface is the smaller change.

On `PRIVIVANNameAttribute`, the constructor's `name` argument is stored in `Name`, and I can't find any reader of it. The attribute-lookup helper stays. I'll drop the property and keep the constructor signature so existing `[PRIVIVANName("...")]` usages still compile. Before I commit, I'll still search for reflection that reads `Name`. `ConfigurationNames.EndPointSectionGroup` is dead as well, and one file only imports its namespace, so that `using` goes too. `CommandReply` sits in a `CommTool` namespace inside the core file, which is odd. The SLDevice file now opens a `CommTool` block of its own, which is probably where that reply-offset logic belongs. I'll check where `Offset` is still referenced before deleting it here.

The risky edge is implementers. If `SLDevice<T>` or any engine implements these members explicitly, as `ISLDevice.Connect` and so on, removing them from the interface breaks the build. Those members need to become ordinary public ones or go. Any caller that holds an `ISLDevice` or `IProtocolEngine` and calls a removed member also has to switch to the concrete type. The same pass drops other small leftovers in the device and endpoint files. It also moves the duplicated J1939 setup and the tool address out of the rule tests and onto the rig.

Nothing about runtime behaviour should move, so the tests are the guard. The J1939 transport-abort and timeout tests, the PGN receive filter, the KWP reply matching and the framing tests should all still pass through `rig.J1939()` and `rig.Kwp()`. Those helpers go through `Device.GetProtocolEngine<T>` on the concrete device. That is exactly the path I'm relying on to show the interfaces were never needed.